Two Booba punchline entries in the mock lyric data are malformed. One has its lyric text folded into the sentence id. Another has the "Lunatic" display name tacked onto the lyric after a tab. Both should have a clean id, text and display name, so rounds built from the mock store show proper quotes and answers.

The mock entries in this list are MbText objects. Most set Game, ArtistName, SongName, SentenceId, SentenceText and DisplayName separately. For "Tête brulés" the SentenceId is "b2o-00028" followed by spaces and the whole lyric, and that entry sets no SentenceText. For "Civilisé" the SentenceText ends in a tab and "Lunatic", and no DisplayName is set. This looks like rows pasted from a tab-separated source without being split. The fix is to split each value into its own field, matching how the neighbouring entries are written. I'm keeping "Lunatic" as DisplayName because the 00028 entry already uses that value. I don't want to trim or sanitize at load time, because that would hide bad data in the other stores.

The new library tests run the mock stores through TextQuestions. They expect exactly one choice's SentenceId to match the question ID and the sentence to start with a quote. A blank or merged text would break that. I should probably scan the rest of the list for the same kinds of embedded tabs or merged ids.